The `InfoStoreType` checks in the SPS2003 connection code use a scatter of over-specific member names. One example is `SPS2016InstanceDataBase`. The names describe one flavour of store instead of the product version, which makes the comparisons hard to read and keeps them from lining up with the version-level store types used elsewhere. The checks should be expressed against the plain version-level type, here SPS2016, and the version handling should otherwise stay as it is.

Right now the connection code decides whether the reader is a "current version" store by checking for `SPS2013Online` or `SPS2016InstanceDataBase`. That check appears in two methods. A later branch keys on `SPS2016InstanceDataBase` to overwrite `ServerVersionNumber` with the major version read from the URL response. The store-type naming is being consolidated to version-level members across the project. Sibling code is moving the same way, with `SPS2003Query` becoming `SPS2003` and `SPS2010UM` becoming `SPS2010`, so in this file the 2016 comparisons should point at `InfoStoreType.SPS2016`.

I'm only changing the comparison target in all three places. The surrounding logic keeps its structure: the `isOnPremiseAsOnline` handling, the URL trimming, the empty-address check and the `majorVersion != 14` test. Several old names across files now fold into one member, for example three SPS2003 variants into `SPS2003`. That could make some checks broader than before, so it still needs a look in places like the `SPS2003UltraSafe` exclusion. I'm not claiming anything about that here. A test should pin down two things. `IsCurrentVersion` should be true for an SPS2016 store and false for, say, SPS2010. The version-reset branch should set `ServerVersionNumber` from the URL response only for SPS2016.